The code that uploads drive attributes and reads an attribute's module, table and row is cluttered with conversions that do nothing. Literal zeros are wrapped in Convert.ToInt32 before being passed as the module number. Values that are already integers are converted again, sometimes after a cast the variable does not need. This noise hides which values really come from untyped data rows and need converting. I want these spots simplified so that only real conversions remain. Behaviour must stay exactly the same: same module 0, same table 80, same values read.

Today every call to UploadAttributeFromDrive that targets module 0 passes Convert.ToInt32(0). That is one for OptVar on child groups, one for lookup attributes, and one for UnitCPVar. Converting an int literal to int is an identity, so each of these can take a plain 0. The other arguments are different. Row["OptVar"], item["UnitCPVar"], item[dataRowColumn] and the "Table" column all come from DataRow indexers, which return object, so their Convert.ToInt32 calls must stay.

There are two places where varModule, varTable and varRow get filled. In one, elem is cast to ItemAttribute and each property is run through Convert.ToInt32. In the other, element's properties are converted directly. If Module, Table and Row are declared as int, as they probably are, both conversions are identities. Plain assignment then gives identical values. The cast of elem to ItemAttribute only matters if elem's declared type does not expose those properties. Before I drop it, I need to check what elem is declared as in that loop. If it is a base type or object, the cast has to stay.

I prefer deleting the wrappers to swapping them for explicit casts, because a cast would still suggest a type mismatch that doesn't exist. The main edge case is the property types. If any of them turns out to be long, uint, decimal or string, the plain assignment either fails to compile or needs an explicit narrowing. It could also quietly change how bad values are handled, since Convert.ToInt32 throws on overflow and parses strings. So before relying on the assignments I must confirm that the declared types of Module, Table, Row and of varModule, varTable and varRow all match. Nothing else in the file needs to change.

Behaviour should not move, so the existing tests are what matter. A test worth pinning down builds an item whose OptVar is non-zero and checks that the attribute is uploaded with module 0, table 80 and the OptVar row. Another should check that resolving an attribute element yields the same module, table and row as before.